Office asks the add-in for its COM automation object before the Startup event fires. At that point the services have not been set up yet, so the add-in hands back nothing and callers get no ActionPaneController. The automation object should be the configured singleton controller no matter when Office asks for it. Startup must still set up services exactly once, before any window handler can run.

Right now RequestComAddInAutomationService just returns _actionPaneController. That field is only filled later, because DIServiceProvider.Configure is only called inside ThisAddIn_Startup. Office calls the automation request before Startup is raised, so the request returns null. I could make Startup configure earlier, but I don't control when Office calls each method. So the sensible fix is to let whichever runs first do the configuration. I'll move the registrations into a static ConfigureServices method so both paths use the same list. The automation request configures and resolves the controller when the field is still null. Startup configures only if that hasn't already happened. It then goes on to resolve MasterWindowContextRegistry as before.

One edge case: if the automation request is called again later, the null check skips configuring a second time. I use the field as the "already configured" flag. That holds as long as resolving the controller succeeds. The GlobalUtils static constructor comment says ThisAddIn_Startup does the configuring, which is no longer strictly true, so it needs rewording. A test should pin down that the host's automation object is the same instance as the resolved ActionPaneController singleton.